The wrapper methods in the KNmPrehiBD namespace that forward calls to the WCF service carry needless temporaries. Each one casts its incoming argument into a local called `aux` before passing it on. GenerarRMT also stores the result in a variable only to return it, and the server setup builds a named service wrapper just to read its Channel. This noise repeats across ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and every EjecutarSQL retry path, which makes the forwarding logic harder to read and review. I'd like these methods tidied so each call reads directly, with behaviour left exactly as it is.

Today every forwarding method follows the same pattern. It takes an input typed as an object, assigns `(Object[])p_data_in` (or pDataIN or pArrPrograma) to a local `aux`, and passes `aux` to the matching call on `com`. The `aux` local is used only once, so it adds nothing. In GenerarRMT the result also goes into `int a` and is returned on the next line. In InicializaServer a `serviceWrapper` local exists only so its Channel can be assigned to `com`. None of these locals is read again, logged or touched in the catch blocks.

My plan is to put the cast straight into the argument position and return `com.GenerarRMT(...)` directly. I also want to assign `com` from `new ServiceWrapper<...>(host, port).Channel` in one expression. I am keeping the `Aux_data_out` locals on purpose. Those exist because the callee's out parameter is typed `Object[]`, while the method's own out parameter (p_data_out, pDataOUT) is probably declared with a different type. An out argument has to match exactly, so that staging variable has to stay. I am also keeping `int a` in the methods that assign pDataOUT after the call and then return. Returning the call directly there would skip the out assignment, or need reordering for no gain.

The cast itself does not change. If the argument is not an `Object[]`, the InvalidCastException now comes from inside the call expression rather than the line before it. It still happens before any service call and inside the same try, so whatever the catches already do applies unchanged. Evaluation order is the same as well, with the cast before the call, and `g_data_in` in ProgramLogin is still set first. One point needs care. In InicializaServer the wrapper object is no longer held in a named local. Only its Channel was ever kept, so the object's lifetime is no different, but whether anything needs the wrapper kept alive deserves a glance at ServiceWrapper. I also have to make sure I update all three EjecutarSQL paths, the normal try and both retry branches after InicializaServer, so they stay identical.

A test should check that each wrapper still passes the same array contents to the service and still fills its out parameters and return codes. It should also check that the retry paths after a reconnect behave as before. A non-array input should still raise the same exception type through the same handling.